When archiving, rows copied out of a database that was updated to a newer version come out with their values in the wrong columns. A fresh database copies correctly. Archives must preserve every field unchanged, whatever the source database's history.

CopyRecordset walks the columns of rsFrom and writes each value into rsTo by position with SetField(i, …). That only works when both tables have the same column order. The archive target is created from HbLeer.new, where newer columns such as ZahlID and Turnus sit in the middle of SammelEinzel. A source database that was upgraded in place got those columns appended at the end by clsDbConvert. So in an upgraded source, position i refers to a different column than it does in the archive, and values land in the wrong fields.

I will match columns by name instead. I take the source column name from rsFrom.DataSource().Columns[i].ColumnName and write with rsTo.SetValue. That still loops over the source's columns. A column the target lacks probably needs a look in SetValue's behaviour. The test should build two sources, one fresh and one where ZahlID and Turnus are dropped and re-added at the end. It should run CopyRecordset into a fresh archive and check each named field's value in both cases.